When Plot.Offset is set, PlotTimeHistory does not draw the later samples where they belong. With an offset of 50 on a 100-sample history, samples 50 to 99 should stay at their own time position in the right half, and the left half should show no trace. The offset view must keep that time alignment.

In PlotTimeHistory the number of points to draw is computed as the smaller of (int)(XAxis.Max / dt) and Steps, then divided by Interval. Offset plays no part in that count. Drawing probably starts at sample Offset, so the count still covers the full span and runs past the last sample the axis can hold. The simplest fix is to subtract Offset from that minimum before dividing by Interval. That way the start point and the count agree, and I don't have to rework the coordinate loop. I need to check what happens when Offset reaches or passes the count, because n then becomes zero or negative and the coordinate arrays are sized from it.

The existing test draws a 300 by 160 bitmap with dt 0.1. I will set Offset to 50, draw, and reset it to 0 at once so the later asserts are unaffected. Then I assert red ink in the 155–240 band around y 34–36 and none in the 60–145 band at the same height.